The formula parser's public members have opaque names: the piece class, its kind accessor, the external-reference flag, the token's piece and key fields, the function-call list and one enum value. That makes the code that reads parsed formulas hard to follow. Give these members descriptive names throughout, with no change in behaviour, so that callers such as the unit-splicing utility read clearly.

This file reads the parser in two places. The unit-splicing loop walks formulaLink's reference tokens from last to first. For each one it checks item.token_0.class4_0.method_2() against FormulaTokenKind.Range, then evaluates class4_0.Value on the formula cell's own worksheet. Further down, the file passes graphProcessor.list_1 to SetFunctionTokens. Those names tell a reader nothing. The parser side is being renamed as a whole: Class4 becomes FormulaPiece, method_2 becomes GetKind, Token.class4_0 becomes tokenPiece, list_1 becomes FunctionCalls, and string_1, bool_1 and const_12 get names too. Every caller has to follow, or the build breaks. Here that means the two reads of token_0's piece and the function-call list.

I am keeping this a pure rename. There are no wrapper properties or old aliases, because the callers are in the same solution and can simply be updated. The offset read, the empty-string handling for units and the reverse iteration all stay as they are. No new test is needed. The existing unit-splicing and clipboard tests should still pass, and the whole solution must compile with no leftover references to the old names. That includes token_0, which I am not renaming here.